In the gacha button handler, the local holding the player's current coin count is named `conEnable`. That reads like a flag, not an amount. Renaming it to describe what it holds would make the under-200 coin check clearer to readers, with no change in behavior.

`OnClickGachaButton` reads `userPref.conin` from the `CampGameManager` on the GameManager object and stores it in `conEnable`. If the value is below 200, it plays the NG sound and goes to the dialog path instead of running the gacha. The name `conEnable` suggests a boolean or permission. In fact the value is the player's current coin balance, so a reader could misread the comparison. I'll rename it to `conNow`. That keeps the existing `con` prefix, which matches the `conin` field, and makes clear it is the balance right now. The same cleanup is happening in other files, such as `expBoot` to `expRate` and `tricky` to `dpiScale`, so this fits the pass.

This is a purely local rename. The read, the `< 200` threshold and the branch stay identical. I won't touch the `conin` field itself, because other code probably reads and writes it. A test would only need to confirm that balances of 199 and 200 still fall on the same sides of the check.